The download test for the dance window only checks that the saved file matches the served bytes and that a "下载完成" message appears. It never checks what the download window shows the user when the transfer ends. A regression in the progress bar or the size, progress and speed labels would go unnoticed. The test should record the window's displayed state at the moment the completion message is up. It should then assert that the bar is full and that the labels show the finished size and 100%.

Right now the download helper answers the message box by recording its text and clicking "No" or "OK". It then waits until the text is set and no download window is open anymore. DownloadOpen only returns a bool, so the test can see whether a HHDanceDownForm exists but can't reach its controls. The completion message box is the only point where the test is sure the download has finished and the window is still alive. Once the box is dismissed, the window closes and its state is gone. So the snapshot has to be taken inside the Answer callback, before ClickButton is called.

I'll change the helper into DownloadForm, which returns the open HHDanceDownForm or null. The wait condition becomes "DownloadForm() == null", and the callback can use the same helper. In the callback I read the NProgressDown bar as value/max, plus LabDanceSize, LabDownProgress and LabDownSize. I store them in a static field, since Download already returns the message text and adding a second out value would clutter every call. LabDownSpeed holds a rate that depends on timing, so I keep only its first five characters, the "下载速度:" prefix. That avoids flakiness.

In the success case, the served song should give "20000/20000", "舞曲大小:19KB", "100%" and "已下载大小:19KB". The field is overwritten on every box, so the assertion has to come right after the successful Download, before the failing "文件创建失败" call replaces it. In that failure path the labels may read differently, but the callback still indexes into the form. That should be fine as long as the window is still open when the box shows, which probably holds but is worth keeping in mind.